The generated WallFlow controller no longer builds. Its partial parts name different `BusinessLineControllerBase` classes as the base: some point at the Tendering namespaces and some at the Fenlalio MvcLib one. Several parts also declare overlapping element fields. All parts of `WallFlowControllerGenerated` should agree on one shared business-line base and declare each member once, so the Tendering area compiles and the WallFlow pages work again.

In this part, `WallFlowControllerGenerated` derives from `AlneDex.BLTemplate.Mvc.Tendering.BusinessLineControllerBase`. Its sibling parts name `AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase` or `Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase`. One part is not even marked partial. C# rejects partial declarations that specify different base classes, so the class cannot compile whichever part is "right". I am pointing every part at `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase` rather than choosing one of the existing three. That name sits at the Mvc level, which suits a base shared across business lines. I still need to confirm it exposes what these parts call, such as `Controller = this` wiring and the `AreaName`/`ControllerName` members.

This file also declares print-layout element fields: `_fdsMainField`, the `Row7` cells, `_fdsProcedureEvents`, `_lblTimezonePrintLabel`, `_txtTimezonePrintDescription` and `_grdPrintEventsGrid`. I am dropping them from this part. I expect they are either declared again in another part or no longer used, but I must search the whole project for each reference first. The same applies to the `_tblEvents…` fields and the `AreaName`/`ControllerName` overrides leaving the other part. The main check is that the project compiles. Beyond that, the WallFlow actions should still resolve the "Tendering" area and the "WallFlow" controller name, and the events and print elements should still initialise.